Two edge cases in the document-jobs tests are unchecked. A widget ring holding fewer pictures than it has slots (three pictures, two labels) could react to a click on an empty slot by moving the selection or raising WidgetClick. The file browser, reopened with a filter that is not the first in its list, might not select that filter. Both should be pinned by tests so regressions get caught.

The ring test currently only drives the document's own ring through RingClick and checks which list becomes visible. It never builds a WidgetList by itself, so a ring that is partly empty is never exercised. I want one on its own, so I use the Host() form from the base class: a WidgetList(1) with three 8×8 bitmaps and the labels "first|second". Two Down keys move the index to 2, the last real picture. Then I take widgets[4] through Get, an empty slot, and send it both a MouseDown and OnClick through Call, because I am not sure which path the control handles clicks on. The index must stay 2 and the click counter must stay 0. That is the behaviour that matters: an empty slot is inert.

For the browser, the existing test closes it with the x on its bar and checks that Browser(form) is null. I reuse the same browser: add it back to the form, call OpenDialog(Temp, "txt"), and assert that the FileBrowserBox's cFilter is "txt". This probably depends on how OpenDialog matches the filter against its list, so I need to look at that. I close the browser afterwards so the form is left clean.